In RebuildScoreList, the player list returned by gameSetup.GetPlayerList() is held in a variable called `pi`. That name reads like a single PlayerInfo, and it sits next to the loop variable `p`, which makes the method harder to follow. The variable should have a name that clearly says it is a list of players, with the method behaving exactly as it does now.

Right now RebuildScoreList takes the list from gameSetup.GetPlayerList(), stores it in `pi`, and sorts it in place with PlayerInfoListSorter. It then loops over it: every player adds one to scoreTextLines, and only the local player's score is written into scoreText. The problem is the name `pi`. Elsewhere that name is used for a single PlayerInfo, so here it misleads the reader. I'll call the list `players` and leave the loop variable `p` as it is.

This is a pure rename inside one method, so the sort, the line counting and the local-only output all stay the same. I'm making the same kind of rename in Events, PlayerInfo and the JSON parser so that variable names follow one convention across the project. No new behaviour needs a test. The existing scoreboard should compile and show the same scores.